The pre-generated XAML output for the SettingsExpander resources no longer matches what the current Uno runtime expects. Template builders are still written against the older one-argument Build(owner) signature. The controls' style registration now creates templates that pass materialization settings along with the owner, and the old imports refer to CommunityToolkit helper and trigger namespaces that are no longer initialized. The expander's template pieces need to build against the new signature and honor those settings when their elements are created. Until then the library cannot compile or render correctly.

Right now the RDSC2 template class for SettingsExpander has a Build(object __ResourceOwner_1) that constructs a Grid root, wires named parts such as ContentPresenter and ToggleButtonGrid through the name scope, and hooks Loading on the root FrameworkElement. Other call sites now create templates through MarkupHelper.CreateControlTemplate with a callback that takes an owner and a TemplateMaterializationSettings. The SettingsCard RDSC0 Build already takes both arguments. A one-argument Build here is out of step with that.

I'll add a global::Uno.UI.TemplateMaterializationSettings __settings parameter. Right after the named parts are assigned and before the Loading handler is attached, I'll pass the root instance, ContentPresenter, _component_1 and _component_2 to MarkupHelper.OnTemplateMemberCreated so the runtime can apply the settings to each. I could instead thread the settings into every element's initializer, but one pass after construction stays close to how Uno's generator emits this and keeps the body mostly untouched.

The usings for CommunityToolkit.WinUI.Helpers and Triggers come out, since the registration code no longer initializes those resource sets, and Uno.UI.Xaml comes in. I'm also dropping the EditorBrowsable attribute on the outer class. Every caller of this RDSC2 Build has to pass settings now. That probably includes the SettingsExpander style setter, which I still need to check. A test should confirm that a SettingsExpander instantiates its template, that ToggleButtonGrid and ContentPresenter are found by name, and that Loading still fires.